The LanguageCloud terminology provider contract still binds its base interfaces to the old terminology core namespace, while the rest of the solution now uses the terminology contracts in Garletor.TranslationResourcesApi.TB. The provider contract should build against those same contracts, so all modules compile and link together.

Today ILanguageCloudTerminologyProvider picks up ITerminologyMarkupProvider, ITerminologyProvider, IConnectionAwareTerminologyProvider and IMultipleTerminologyProvider through a using for Garletor.Terminology.TerminologyProvider.Core. Other code now imports Garletor.TranslationResourcesApi.TB and its Search namespace instead. The application DI also drops many of its conditional-compilation guards, so these modules now build together. An interface based on the old namespace would not match what the rest of the code expects. I will import Garletor.TranslationResourcesApi.TB. IConnectionAwareTerminologyProvider probably still lives only in the old core namespace, so I will fully qualify that one base rather than keep both usings. Two namespace imports would probably make the shared interface names ambiguous.

Implementers of ILanguageCloudTerminologyProvider must still satisfy all five bases, so each implementing class needs a look to confirm that its members match the TB signatures. Callers that cast to the old core types need the same check. A test should pin down that a LanguageCloud provider instance is assignable both to the TB ITerminologyProvider and to the core IConnectionAwareTerminologyProvider.